The connection test on the network device source screen reads the brand and protocol combo boxes, the address and username boxes, and both password boxes from a background thread while the test is running. WinForms controls must only be touched on the UI thread. This can throw cross-thread errors, especially under the debugger, or silently read inconsistent values. The test should use exactly what the user entered when they started it, with the same trimming as today for each brand and protocol. The IP-PBX, email, network share and VM agent source screens have the same problem and should be fixed the same way.

Today `TestDeviceConnection` is the `DoWork` handler of a background worker. It starts a `Task.Run` with an async lambda and blocks until it ends. Inside that lambda every input comes straight from the controls. That includes `cmbBrand.Text` in the outer switch, `cmbProtocol.Text` in the MikroTik guard, in the `Where` predicate over `listIpAddresses` and in the inner switch, and `txtAddress.Text`, `txtUsername.Text`, `ucPassword.txtPassword.Text` and `ucPasswordEnable.txtPassword.Text` in each branch. All of these reads happen on a thread-pool thread, not the UI thread. That is the root cause. WinForms does not allow control access off the owning thread, and with cross-thread checking on it raises an `InvalidOperationException`. The protocol combo is also read again for each IP address, so a user editing the form mid-test could change the branch partway through the loop.

My fix is to take a snapshot of the inputs once, on the UI thread, at the top of the `DoWork` handler. A synchronous `Invoke` with a `MethodInvoker` delegate copies the text into plain string locals. The worker code then uses only those locals. `Invoke` is the right call rather than `BeginInvoke`, because the values must be there before the test starts. It should not deadlock: while a background worker runs, the UI thread is not waiting on it, so the message loop can run the delegate.

Another option is to read the values where `RunWorkerAsync` is called and pass them through `e.Argument`. That is cleaner in principle, but it means changing every caller and adding a carrier type. The `Invoke` snapshot keeps the change inside the handler. It also keeps the same shape as the other source controls that need the fix.

I have to keep the current trimming exactly. Brand and protocol are always compared trimmed, so I trim them when I capture them. Address, username and both passwords I capture raw. Only the MikroTik branch trims them, and it keeps doing so at the call site. The Telnet, SSH and Fortigate branches pass the raw values as they do now. This keeps several things unchanged: a password with leading or trailing spaces, the `IsNullOrEmpty` check on the raw username that picks the Telnet login without a username, and the `':'` split of the address into host and port, with 23 as the default. The `Where` predicate still ignores the IP and filters on protocol alone, now using the captured string.

The IP-PBX, network share, VM agent and email controls have the same pattern, and each needs its own snapshot with its own trimming kept. In the IP-PBX control, the captured port string collides with the `out var port` in `int.TryParse`, so that out variable needs a new name such as `portNumber`. The fallback to 22 stays. In the email control, the `Convert.ToInt32` of the trimmed port text moves onto the captured string, and it still sits inside the try block. I should also check the other source controls not in this set for the same kind of access.

A test should run each connection test with cross-thread checking on and confirm no exception is raised. With a fake job model, it should confirm that each test method receives exactly the form values with today's trimming. Cases to cover are MikroTik with ApiMikroTik, Cisco Telnet with and without a username and with a `host:port` address, Cisco SSH, and Fortigate. It should also confirm that changing a box after the test starts does not change the values used.